The online test for opening the AR view of product 104 is too lax. It runs the click and the show together and only checks that the output contains "scene Syvolix-7-ProdAR". That passes even if the scene never becomes the active one. The test should confirm that the AR scene is what gets displayed.

The test currently calls Do(p, "click bAR104", "show") and runs Assert.Contains on the combined result. The captured text therefore mixes whatever the click prints with the output of "show". A mention of "Syvolix-7-ProdAR" anywhere in that text, for example in a log line produced during the click, would satisfy the check. The test would pass even if "show" still reported the previous scene. That makes the check weak for something that is really about navigation.

I'll split the step. Do(p, "click bAR104") runs on its own, then a separate Do(p, "show") gives the `ar` string. I'll assert with StartsWith so the scene header has to be the first thing "show" reports. That relies on "show" putting the scene line first. The earlier assertions in this test use Contains with iGUI lines and say nothing about that, so I'll confirm it against the show output. The checks on the object mesa_comedor_roble with tag aparentia and on the "[stats] modelo id 104" log entry stay as they are.